The end-to-end tests can shoot fish in the room, but only whichever fish happens to be above the gun. There is no test that the bomb fish (kind 30) works: hitting it should make the game name the fish on screen, the server should catch them, and the gold shown should match the server's. The gun-skill tests also need to check the gold label and the server's gold from outside the room tests. They need the shooting helper to aim at one kind of fish only.

In RoomTests, ShootFishUntil dumps GameMainView/m_parent and matches every child named Fish_ followed by digits and "(Clone)". It asks each one's position through Pos and touches the first fish that sits above the gun, with y over 60 and |x| under 500. It keeps doing this until the awaited condition holds or the time runs out. So it can't aim at a particular kind. The bomb comes only as every 12th fish, so waiting for it with random shots would be slow and flaky.

I'll add a trailing kind parameter whose default is "\\d+". That is the same pattern as today, so existing callers keep their behaviour. The value goes straight into the regex, and a test that passes "30" matches only Fish_30(Clone). Using a pattern fragment instead of an int keeps the default simple. The catch is that callers must pass regex-safe text. The bomb test also needs a longer timeout, and it can pass that through the existing seconds argument.

Gold, ServerGold and Pos are private today. I'll make them internal so GunSkillTests can compare the shown gold with the server's last 10003/10007 gold after the bomb. The new test should check several things. A recv 10034 is followed by a send 10007. Every caught id is among the named ones, and at least two are caught. The gold is at least twice the catch count. The label finally matches the server.